Two fight behaviours are unreliable. Entering the boss level of any area after the first does not reliably start that area's boss spawner, so the fight can stall with no boss. Taking a hit also gives no camera feedback. The boss fight should start in every area, and a hit should briefly jolt the view, which then settles back to where it was aiming.

Both behaviours belong to other files. I still need to check how GameManager.ApplyDamage reaches the camera, and how each area's scene turns on Game.spawnManager[GameConst.BossLevel]. The tests go through the UI. For each area index from 1 to 3, they unlock the area and its boss level, select the area's LevelItem and the fifth LevelDataItem, click Fight, and check that the scene index is area + 3. The boss spawner's gameObject must then become active within 10. Looping over every area after the first matters because a fix that only works for the first area would otherwise slip through. After each area the test loads Main and clicks Level so the next one starts from a clean menu.

For the hit, the test takes the MouseLooking transform's forward vector as the rest direction. Right after ApplyDamage(10, true) it expects forward to have moved by more than 0.1, and within 2 it expects the view back within 0.001 of rest. So the jolt has to be immediate, the recovery has to return exactly to the prior aim, and it must not fight mouse-look input or drift.